When the contractor-account logic finds that a matching account already exists, it links that account to the contractor object even when the contractor has not been saved yet and still has an empty ID. That link should be made only for a contractor that already has a real ID. For an unsaved contractor, the existing account should be left unassigned. Otherwise the update can fail or produce unexpected data instead of finishing cleanly. This applies to the main account, the cost account and the income account. Creating missing accounts should keep working as it does now.

For each of CodingForContractor, CodingCostForContractor and CodingIncomeForContractor, the code looks up an existing coding by FullCodingCode through Coding.FirstOrDefault against bank. If nothing is found, it calls Coding.Insert and collects any errors. If a coding is found, it unconditionally assigns it to newContractor.tblCoding, tblCodingCost or tblCodingIncome. The problem is that this assignment also happens when newContractor.ID is Guid.Empty, meaning the contractor has not been persisted yet. Attaching an entity that the bank context tracks to an unsaved contractor probably drags that contractor into the context's change tracking too early, or otherwise causes a conflict when the contractor is saved later. I still need to check exactly how the caller persists newContractor.

The fix I prefer is the narrowest one. I will keep the lookup and insert branches as they are, and make the "found" branch assign only when newContractor.ID != Guid.Empty. I considered restructuring the block, for example skipping the lookup entirely for new contractors. I decided against it because the lookup still decides whether Coding.Insert runs, and missing accounts must still be created for new contractors. The same guard goes on all three navigation assignments so the three account kinds behave the same way.

There is an edge case I need to think through. For a new contractor whose coding already exists, no navigation property is set. Whatever links the contractor to its accounts later, probably the foreign-key IDs set elsewhere, must still produce the right relationship, and I need to confirm that. The errors list and the early exit described by the comment after these blocks stay as they are. A test should cover three cases: a contractor with an empty ID and pre-existing codings ends up without the navigation properties assigned and saves without error; a contractor with an existing ID still gets all three properties assigned; and missing codings are still inserted in both cases.